The wave spawner script is hard to read and maintain. Its Start and Update methods use meaningless local names: a local named gameObject that shadows the inherited MonoBehaviour property, and bare num and num2 for the warning icon's wobble parameters. Null checks on Unity objects are written as explicit (bool) casts that add noise. The same clutter shows up in neighbouring gameplay scripts. I want this file tidied into idiomatic, self-explanatory C# so the next person to touch the wave and warning logic can follow it. Runtime behaviour has to stay exactly the same.

Right now Start instantiates the indicator prefab into a local called gameObject, parents it to the main camera, and pulls an IndicatorArrow off it. That local shadows the component's own gameObject property, which makes the code misleading to read even though it behaves correctly. Update wobbles warningIcon around startPos. It moves along the icon's right axis for Left and Right, and along its forward axis for Top, Bottom and Middle, using Mathf.Sin(Time.time * num2) * num with num = 1f and num2 = 5f. The names say nothing about which value is the distance and which is the speed.

The plan is to rename locals after what they hold. The instantiated prefab becomes indicator, and the wobble values become wobbleDistance and wobbleSpeed with their values unchanged. I also want to drop the (bool) casts in front of warningIcon, warningSprite, indicatorArrow, renderer and MonsterController.main. UnityEngine.Object's implicit bool conversion already does the same "exists and not destroyed" check, so writing the condition directly gives identical results.

I considered pulling the wobble constants out into serialized fields so designers could tune them. I'm holding back on that, because it would add inspector state and change what this work is for. The goal is readability with zero behavioural drift. The casts on Instantiate and GetComponent(typeof(...)) stay as they are, since changing them to generics is a separate change.

The one subtle point is the shadowing. Once the local is renamed, I have to make sure every use inside Start that meant the instantiated indicator now says indicator, so that nothing silently falls back to the spawner's own gameObject. The GetComponent call for IndicatorArrow is exactly where such a slip would compile cleanly but break the arrow.

The same style pass is being applied to QuickMenuBase, GameController, MonsterController and Phantom, so naming should stay consistent across them. Since no logic moves, the useful check is a play-through of a wave. It should show the warning icon wobbling on the correct axis for each WarningPos, the indicator arrow targeting the warning sprite, and StuckMonsterCheck still firing once the last group finishes while Sequence.isDone holds.